The CardNumberEnumeration members OWNCard (1104) and Cnt (1105) are being dropped from the shared definitions. Status codes with no matching member still need to map to a neutral, defined value, rather than to a real card type or counter value, for every DTO that converts Status.

Right now ProcessingStatusEnum starts from CardNumberEnumeration.Cnt and replaces it with the cast Status only when Enum.IsDefined confirms the value is a member. A sibling DTO does the same thing but falls back to OWNCard. Both fallbacks name members that are leaving the enumeration. Once OWNCard and Cnt are gone these getters will not compile. The codes 1104 and 1105 will also stop being defined, so they will hit the fallback too. Nothing looks like the right default, so I switch both DTOs to it and update the doc comments to match. That also gives the two DTOs one shared default instead of two arbitrary ones. Keeping the old members only for fallback would leave meaningless values in a shared contract.

The IsDefined guard stays the same, so defined codes such as CardCounter (1103) still pass through unchanged. Other references to OWNCard or Cnt across the project still need a search, including serialized data and switch statements. Tests should check three things: an unknown code returns Nothing, 1104 and 1105 now return Nothing, and a defined code is returned as is.